In the domain assignment dialog for a user, the Save button becomes enabled again after loading the user's current domains fails. Clicking it then saves whatever selection is present, which may be empty or incomplete, and can wipe out the user's real assignments. Save should stay unavailable whenever the load did not succeed.

At present the dialog loads domain data into _clientDomains and, when it gets a detail back, sets _selected from detail.AssignedDomains. Any exception there is caught and shown through Snackbar, and the finally block clears _loading. The Save button's Disabled parameter depends on _loading alone. So once a failed load finishes, Save is live while _selected still holds its initial empty set, or whatever it held before the throw. SaveAsync would then send that set as though it were the user's real assignment, and existing domains could be dropped without the user meaning to.

I will add a _loadFailed field that only the catch block sets, and disable Save on _loading || _loadFailed. I keep it separate from _loading, because leaving _loading true after a failure would probably keep the dialog looking as if it were still loading. I also don't want to reset _selected on failure, since saving an empty set is the outcome to prevent. The comment at the button should describe the new rule. A test should make the load throw and check that Save is disabled. A second test should check that a successful load leaves Save enabled.